The test for falling back from a device language that has no translation also runs a Russian case, which is not a fallback at all. It should check only that an unsupported device language such as French lands on English, with missing-key behaviour checked too.

Today DeviceLanguageWithoutTextFallsBackToTheMainOne is a Theory with two InlineData rows. One sets the device to SystemLanguage.Russian and expects Languages.Language.Russian and "Обновить". The other sets French and expects English and "Update". Both then check that a missing key gives "" and that the default argument is returned. The Russian row tests plain detection of a supported language, not the fallback the name describes. So the test muddles two behaviours, and when it fails the name points the wrong way. Russian device handling is probably already exercised elsewhere: the text test above asserts Russian strings, and the new notification test switches Host.SystemLanguage to Russian and expects a Russian message.

I turn it into a Fact that hard-codes French. Renaming the Theory to cover both cases would also work, but a single focused case keeps the name accurate. The test still has to pin down three things: the chosen language is English, "updateAccept" resolves to "Update", and the two missing-key assertions stay unchanged.